The shared NotificationModel can be assigned but not read: every settable property has a private getter. The app can't show a notification's title, description, read state, URL or data, and JSON serialization probably drops these fields. All of them, from Id through Data, should be publicly readable as well as settable, like the other shared models getting the same fix.

Each settable property on NotificationModel is declared as `set; private get;`, so it is write-only from outside the class. This covers Id, CreatedDate, ItemId, ItemType, Title, Description, ReadDate, IsRead, IsDismissed, Url, TimeAgoText and Data. Pages and view models can't read them. Newtonsoft, by default, probably skips a property whose getter is not public when serializing, so a populated notification goes out as mostly empty JSON. I could put [JsonProperty] on each member so the serializer reaches the private getters, but the UI still couldn't read anything. Making the getters public fixes both, and I'm using the same `set; get;` form as MemoModel, LocationModel, LeaveTypeModel and the other shared models.

CanDismiss is get-only with nothing assigning it, and it is a separate question. I'm not touching it here. A test should put a NotificationModel through a JSON round trip and check Id, the LocaleString Title (with LocaleString.IsEnglishFunc set, as the existing tests do), both a null and a set ReadDate, and IsRead. For Data, the check should cover key presence and string values only, because values typed as object may come back as other types after deserialization.